Resizing the chart control while another thread is copying the background or chart, or while the control is painting, can leave those operations reading buffers that are being replaced at that moment. This can cause crashes or corrupted drawing. Resizing must not disturb in-flight copies or paints.

CopyBackGroud, CopyChart and OnPaint already take m_Lock and check isDisposing before touching any buffer. RecreateBuffers does not take m_Lock. After its early return on an incomplete initialization or on disposal, it sets backbufferContext.MaximumBuffer, replaces the buffers, and calls DoDrawWait, all without the lock. A resize that fires while a background thread is inside CopyChart can therefore swap or dispose a buffer that the other thread is still using. I will wrap the body from the MaximumBuffer assignment through DoDrawWait in lock (m_Lock), and I will update the comment on m_Lock so it names RecreateBuffers as a writer.

Invalidate stays outside the lock. The paint it triggers takes m_Lock itself, and holding the lock across it adds nothing. The early return stays where it is. Because lock on m_Lock uses a Monitor and is therefore reentrant, DoDrawWait still works if it locks internally, but I should confirm it never waits on another thread that needs the lock. A test should resize repeatedly while another thread calls CopyChart, and it should see no exceptions and no reads of disposed buffers.